The presets form no longer builds against the current report-form base. The code that marks or unmarks a preset as the default still uses an old, unqualified enum name for the default bit, and the device control's binding leaves out an argument that now has to be given. I want the form to compile again and behave as before. Marking a preset as default should clear the user-set default bit from the other presets of the same report type and process, and set it on this one. Unmarking should remove it. The device should still be saved by hand, not through the binding.

Today, when the user saves a preset with chkDefecto ticked, the code builds two statements. The first updates every InformesCFG row with the same TipoInforme, the same Proceso and a Tipo of Preset. It leaves Defecto alone when the default bit is not set. Otherwise it subtracts the bit, and writes NULL if nothing is left. The second statement ORs the bit onto the row whose evnevioID is FichaDB.ID. When the box is cleared, a single statement subtracts the bit from this record without testing it first, and writes NULL if the result is 0 or less. The SQL logic is fine. The trouble is the constant it concatenates: eInformesCFG_Defecto.Defecto, unqualified. That name probably no longer resolves now that the default flags live on cReportFormBase as eInformesCfg_Defecto. There, the bit meaning "marked by the user" is MarcadoPorUsuario.

I will point all six uses at cReportFormBase.eInformesCfg_Defecto.MarcadoPorUsuario, the same way the Tipo filter already uses cReportFormBase.eInformesCFG_Tipo.Preset. I could declare a local enum to get the old name back, but that would give two definitions of the same stored bit, and they could drift apart. Qualifying the name keeps one source for the value. One thing I must check is that MarcadoPorUsuario has the same numeric value the old Defecto member had. If it does not, rows already in the database carry a different bit. The bitwise test in the first statement would then miss them, and the blind subtraction in the removal branch could push values to NULL or corrupt other bits.

The getDispositivo binding passes an empty second argument because the control has no field. The comment says it is saved by hand in GuardarFichaBegin. AddBinding probably no longer accepts that argument being skipped, or the call has become ambiguous. Passing Nothing explicitly says "no field" without changing what the binding does. The NoExistControl option stays as it is.

This fits other adjustments made alongside it. In another form, NameOf(InformesCFG) and NameOf(InformesCfgX) become qualified through EvnevioAppBase.xTablas. FichaDB.Nuevo now takes an explicit False in cFichaBase. Other forms that still use the old enum name or skip AddBinding arguments probably need the same treatment, and I should search for them.

A test should pin down four things. First, after a preset is marked default, it is the only preset for that TipoInforme and Proceso carrying the bit. Second, a row that held the bit plus another bit keeps only the other bit. Third, a row that held only the bit becomes NULL. Fourth, unmarking turns a bit-only row into NULL and leaves any other bits in place. It should also confirm that the device value is still written through the manual save path and not by the binding.